The tourney players page no longer builds cleanly. Its code is split across two source files that disagree with each other. One declares the class as partial and the other does not, and both carry their own copies of some members. The player details pane on the right is also built from the whole pages view model rather than the tourney player view model it is meant to show. The in-the-money warning is keyed to the wrong tracking type, so it does not reliably fire when a new player entry is added. I want one consistent page, with the warning shown when players are added to an in-the-money tournament.

Right now this file declares `TourneyPlayersPage` as a plain class. The sibling file declares `public partial class TourneyPlayersPage : XPageBaseView`, and the compiler will not accept a partial and a non-partial declaration of the same type. Both halves also define overlapping members. This file has its own `WarnOnAddingPlayerWhenInTheMoney` and `_tourneyPlayerViewModel_GotoLatestEntryRequested`. The other half has its own constructor, `InitButtonBarButtons` and layout setup, which it is dropping in favour of the ones here. I want each member to live in exactly one place.

I'll mark this class `partial` and keep the constructor and page setup in this file. The other file is already losing its constructor and its `Views.Display` import. Both of the methods above probably have a surviving copy in the other half, and I need to confirm that before deleting them here. The alternative is to fold everything into one file and delete the other. That would be a larger churn, and the partial split is clearly intended. The usings for `Features.PlayerTracking.Controls` and `Features.Tourney.Views` look unused after this, so I'll remove them too.

The details pane is created with `new TPs.TourneyPlayerView (controlsViewModel)`. That passes the page-level `XPagesViewModel`, but the view expects the tourney player view model, which the old constructor in the other file passed as `_tourneyPlayersPageModel.TourneyPlayerViewModel`. I'll pass that same object so the pane binds to the selected entry. This also lines up with `GotoLatestEntryRequested` being raised on that same view model.

In the in-the-money check, the loop over `selectedActions` sets `needWarning` only when `op.IsAdd` is true and the tracking type is `PlayerTrackingType.Buyin`. The warning is about adding an entry changing prize allocations, and the mode that adds players is `PlayerTrackingType.Player`, so I'll test for that instead. Whether other add modes, such as re-entries, should also warn needs a look against how `PlayerTrackingType` is defined and how entries are counted for payouts. For now I'll keep the check narrow. The warning itself treats only an explicit OK as consent, and Cancel or a closed box as false, and that must not change.

The rest of the model layer is moving from `Models.Players` to `Features.PlayerTracking.Models`, so any remaining references to the old namespace in this file need checking. For tests, I want the project to compile with a single definition of each member. Selecting an entry should fill the details pane. Adding a player in Player mode while in the money should prompt, and cancelling should abort. An undo should not prompt.